Loading clubs currently pulls in a conference number per club by joining DYN_equipe_conference into the club query and storing it on the club object. The club entity should go back to holding only what DYN_equipe itself holds, with clubs loaded from that table alone.

Right now the club DAO selects e.* plus ec.id_conference aliased as conference, through a LEFT JOIN on id_equipe and on the competition matching championnat_id. The constructor then loops over every column of the reader looking for a field named "conference" and copies it into the Conference property when it is not DBNull. That ties the club load to a second table. Because it is a join, several conference rows for the same team and competition would probably hand back the same club more than once. The column scan also runs for every club. I am removing the property, the column scan and the join rather than patching the lookup, so the club keeps only what DYN_equipe holds.

Anything that reads Club.Conference will stop compiling, so I still need to search the project for callers and move them to wherever conferences get read from DYN_equipe_conference. The query goes back to SELECT * FROM DYN_equipe. A test should check that loading returns exactly one club per DYN_equipe row, and that Budget, MasseSalariale and the vacances flag still come through correctly.